On machines set to a locale that uses a comma as the decimal separator, item generation and stat values break. Numbers in the data tables such as "1.5" either fail to parse or come out wrong, so modifiers, bonuses and chance rolls get the wrong numbers. Parsing of these data values should give the same result whatever the system culture. Separately, an item that rolls one elemental modifier can still pick up another elemental one when the group name is a variant of "Elemental", and it should not.

The modifier code reads numbers from table strings with a bare float.TryParse. That uses the current thread culture. Under a culture like German or French, "0.5" is not read as one half: it either fails, which brings up "Error parsing value" and returns 0, or the dot is taken as a group separator and the value comes out scaled. The data is written with dots, so it should be read with a fixed culture. I could set the thread culture at startup, but that is global and affects UI formatting. Instead I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | AllowThousands to each TryParse call. That covers the multiplier parse and both ParseValue-style helpers in this file, plus the stat bonus, stat text value and chance/increase parses in the other files, so every data parse behaves the same way. Float still allows a leading sign, an exponent and surrounding whitespace. AllowThousands means "1,000" reads as 1000 under invariant rules.

The second issue is in the loop that removes other elemental candidates after an elemental modifier is chosen. The outer check uses Contains("Elemental"), but the inner filter uses equality with "Elemental". So groups like "ElementalFire" never get filtered out, and an item can stack several elemental mods. I'll change the inner filter to Contains so it matches the outer test. The totalWeight subtraction stays paired with each removal.

A test should run the parses under a comma-decimal culture and check that "1.5" gives 1.5. It should also check that picking an elemental modifier removes every candidate whose group contains "Elemental".